Dimensioning views by category handles walls backwards: ordinary vertical straight walls are skipped, while only slanted or tapered walls get through the wall branch. Vertical straight walls should be the ones dimensioned. The command should also keep building cleanly with the shared enum types.

In the wall branch, a wall passes only when `wall.CrossSection != WallCrossSection.Vertical`, its location is a `LocationCurve` with a non-null curve, and that curve is not an `Arc`. The cross-section test is inverted. Typical vertical walls never qualify, and slanted or tapered walls, whose geometry the straight-line logic probably can't handle well, are the only ones processed. I'm flipping that comparison to equality and leaving the curve checks as they are. Arc walls and walls without a location curve stay excluded.

Separately, the Glyph enum namespace now also defines a `ViewType`, as the new assembly-view command shows. Once that namespace is in scope here, probably alongside `Autodesk.Revit.DB`, the bare name becomes ambiguous. Adding a using alias that pins `ViewType` to the Revit enum settles it without touching every usage, matching what the helpers file does.

A test should confirm that a straight vertical wall is dimensioned, and that slanted and arc walls are not.